Building a message for the load statistics is clumsy today. Every call has to pass a message source, even when none exists, and every source needs an ID, even when only the OZ is known. Callers also type category strings such as "Error" or "Warning" by hand, and a typo there goes unnoticed. I want both the source and its ID to be optional. I want the categories available as fixed, checked names whose text matches the category strings messages already carry. I want the constructor's parameter names to match the ones callers use.

Right now the tMessage constructor takes eight required arguments, the last being a tMessageSource, and tMessageSource(oz, id) requires both values. Callers without an origin have to pass null explicitly. The Category property is a plain string, so nothing ties the values callers use to a known set. The constructor copies its arguments into the properties. It turns each "[nl]" in the long description into a space, and it stores an empty or null long description as null.

I'll give the source parameter and the ID a default of null. Both already accept null, so defaults change nothing at existing call sites. For categories, I'll add a small enum with Error, Warning and Info, plus constant strings on tMessage derived with nameof. The text stays exactly "Error" and "Warning", and the Category property and anything serialized from it stay strings. Switching Category itself to the enum would change the XML shape and every consumer, which is more than this needs. For now only Error and Warning get constants. Info exists only as the enum name.

I'll rename the constructor parameters to the _s-prefixed names that callers probably pass as named arguments. The catch is that any call site still using the old names, such as errorNumber or longDescription, will stop compiling, so those need a look. A test should check that a seven-argument call leaves MessageOrigin null. It should also check that a one-argument tMessageSource has a null ID, that "[nl]" still becomes a space, that an empty long description is still stored as null, and that the error constant equals "Error".